When the host resolves an "FSharp." assembly, it decides between LINQPad's copy in the Default context and the embedded copy by checking the wrong embedded assembly's version. The decision should follow the embedded FSharp.Core's major version, so the right F# runtime gets loaded.

In HostLoadContext's load path, any simple name starting with "FSharp." asks InternalAssemblyExtractor.GetInternalAssemblyVersion for "System.Diagnostics.DiagnosticSource" and compares its major version with Environment.Version.Major. If that version is null or its major is at most the runtime's, the code prefers LINQPad's copy. That looks like a copy-paste slip. DiagnosticSource's version says nothing about which runtime the embedded F# libraries target, so the routing for FSharp assemblies depends on an unrelated package.

The fix is to query "FSharp.Core" instead. It is the assembly whose version tracks the F# toolchain, and the comment's example (5 on runtime 6) assumes exactly that. I'll also reword the comment so it names FSharp.Core explicitly. The null case still falls through to Default, which is reasonable when nothing is embedded. A test should pin down three cases: an embedded FSharp.Core major above the runtime sends "FSharp." requests to the embedded copy, a major equal to or below the runtime sends them to Default, and a missing version also sends them to Default.